Several parts of the game's core controller, and of the files around it, use local names that mislead or say nothing. Examples are a misspelled AI start call, a "unit vector" named phantomUv23, a local rnd that hides the shared random generator field, an index called multiplier, a running sum called numerator, and a count called mapSize that really counts aim maps per side. Readers have to decode each one before they can trust the code. The names should say what the values are. Gameplay, scoring and random sequences must stay exactly the same, so replays and seeded runs do not drift.

Right now the controller works, but many of its names describe the wrong thing. When a game starts it calls ai.StarAIs(), a typo for starting the AIs. TranslateTowardsPoint puts the normalised direction in a local called phantomUv23. The random-offset helper puts its result in a variable of the same name, only to return it on the next line. In EasierDifficulty, HarderDifficulty and their AI versions, a variable called multiplier holds a position in the multiplier list, not a multiplier. CalculateScore sums into numerator, though nothing is ever divided by a denominator. GetAimMaps calls its count mapSize, but it is the number of aim maps along each side of the grid.

The worst case is the shuffle in ListThingShuffledDeterministic. It declares a local int rnd, which hides the class's rnd generator, so the code has to write this.rnd.Range to get past its own local. If someone later dropped the this., the code would stop compiling or, worse, read the wrong thing. ListPlayersShuffledPlayerScript uses the same pattern with playerScriptRnd. In both I will call the local swapIndex. The generator call then reads plainly as rnd.Range(i, count) on the field. It draws from the same source with the same bounds, so the shuffle order for a given seed does not change.

I am only renaming, not restructuring, because every one of these spots feeds determinism: map generation, AI shuffles and score. Tidying the math while I am here, such as reordering the integer divisions in CalculateScore or the divide-then-multiply in TranslateTowardsPoint, could change rounding and quietly break reproducibility. So I keep every expression in the same order with the same operands. The only change in form is in the random-offset helper. It returns the expression directly instead of storing it in a throwaway local first, which gives the same value. GetAimMaps keeps its array size of count plus one and its loop bounds of less than count exactly as they are. Whether that leaves the last row and column unfilled deserves its own separate look, not a silent fix inside a rename.

The StarAIs fix is the one that reaches outside this file. The method on the AI component has to be renamed to StartAIs at the same time, or this call will not compile. Any other callers of the old name probably exist and still need a search. The same cleanup goes on in the files around this one. GenerateMap gets closeCircleIndex in place of temp and i in place of iiii. Thing gets distancePerStep, highestPrefLevelXp and targetDx. Player gets full names for its foreach variables. AStar gets directPath, path, targetPointReached and reachedStartPoint. I rename each one completely within its own scope, so no half-renamed leftovers remain.

There are a few edge cases to check. The difficulty helpers still clamp the index between zero and count minus one. An unknown current difficulty gives IndexOf a -1. From there, Easier clamps to index 0 and Harder moves to index 0 as well, which is the same as before. TranslateTowardsPoint keeps its early return of zero for the degenerate case. I also need to make sure no new name clashes with a field, which was exactly the problem with rnd.

A test should show that nothing changed in behaviour. It should run both shuffles with a fixed seed and compare the resulting orders against the current ones. It should call each difficulty helper at the lowest and highest levels and check that the result stays clamped. It should compute a score for a player with known created and fragged counts and confirm it gives the same integer. A plain compile of the project also proves the StartAIs rename reached every caller.